Group scraping and group messaging interfere with each other. Running both and pressing one stop button can quit the other job's browser and kill its thread. There are several related faults. Member names are not split correctly when lines end with a bare newline. Names containing an apostrophe lose their picture. Marking a user as messaged looks under the currently selected account rather than the user's own. Switching accounts quickly can list rows twice. A failed browser start leaves the messaging run hanging. The 100-message cap skips the normal stop. Closing the row-selection dialog throws instead of showing the usual error.

Right now, Group_Start and GroupMessage_Start both store their thread in groupThread_Thread and their driver in groupDriver. Whichever job started last owns those fields, and both GroupMessage_Stop and the scraping stop act on whatever is there. If scraping is running when I start messaging, pressing the messaging stop quits the scraper's Chrome, or the reverse. The field comment even documents this as the intended behaviour. I will give messaging its own groupMessageThread_Thread and groupMessageDriver. Every use inside btn_group_start_Click, GroupMessage_Stop and GroupMessage_Start will point at them, and the comment will be rewritten. The groupThread ThreadStart can stay shared, because it is only used to build the thread. I considered guarding the shared fields with a flag for which job owns them, but two jobs really can run at once, so separate fields are the honest model.

While I'm in GroupMessage_Start, I'll wrap browser creation and login in a try. On failure it calls GroupMessage_Stop and returns, so the buttons and MessageStats are restored rather than the thread dying with the UI still showing a running job. The 100-message cap currently does a bare return, and its comment admits that this skips GroupMessage_Stop, so the driver stays open. I'll change that to break. I still need to confirm that the loop it breaks out of is the one whose exit leads to the stop call, and not only an inner loop that keeps iterating.

Member parsing splits member_Selector.Text on Environment.NewLine, but the browser text can use "\n" alone. In that case the split yields one element, and the Username and Information fields get the whole block. I'll split on both "\r\n" and "\n"; a "\r\n" pair matches "\r\n" at its "\r" whichever comes first in the array, so pairs are not split into empty pieces. The image lookup builds an XPath literal by wrapping the username in single quotes. A name like O'Brien breaks the expression, the exception is swallowed, and Image stays empty. Putting it in concat, with each apostrophe replaced by a closing quote, a double-quoted apostrophe and a reopening quote, keeps it as text. The trailing empty argument is there because concat needs at least two arguments even when the name has no apostrophe.

UpdateLinkedin matches the username plus this.sLinkedinUsername. If the account selection changes while a messaging run is underway, FindIndex returns -1, the indexer throws and nothing is saved. Matching on user.Account, the row's own account, keeps the update tied to the row that was actually messaged. This assumes the user object coming from the CSV carries its Account, which it should, since it was read from the file.

LoadLinkedin clears the grid and refills it. The new comment notes that account changes each start a load, and two overlapping loads can both clear and then both add rows, which gives duplicates. I'll hold a lock on dgv_linkedin for the whole body and marshal the Clear to the UI thread with Invoke. I should check how the rows are added further down, and whether any caller runs LoadLinkedin on the UI thread while another thread holds the lock, because that could block on Invoke.

The range selection parses the dialog's strings with Int32.Parse, so an empty box throws. I'll use TryParse and fold a failure into the existing error message, then decrement after validation. The bound keeps its old meaning: Rows.Count - 1 < s - 1 is the same as Rows.Count < s. Tests should cover several things. Stopping one group job must leave the other's driver alive. A name with an apostrophe must find its image. Text with bare newlines must split into name and headline. Updating under a different selected account must still save. An empty dialog must show the message. Reaching 100 messages must end through GroupMessage_Stop.